The seeded country list has three data problems. "Myanmar" appears twice with different Arabic names, so the English names are not unique and any lookup or unique index on NameEN hits a duplicate. The Arabic entry for Gabon carries the English name "Answer". The seeded packages get a hard-coded expiration date in early 2023 that has already passed, so freshly seeded data starts out expired. I want country English names to be unique and correct, and seeded packages to expire in the future so test and demo data behaves like live data.

GetCountries returns a fixed list of Country objects with NameAR and NameEN, and no ids are set. The doc comment already warns that "Myanmar" appears twice with different Arabic names, and that a unique index or lookup on NameEN would collide. One of the two entries is the one sitting between East Timor and Ethiopia, with Arabic "ميانمار". I drop that one and keep the other. I also remove the warning from the comment, since it stops being true. I'd rather fix the data than keep a caveat that every consumer has to work around. Separately, the row for Arabic "جابون" has NameEN "Answer". That is clearly a wrong value, so it becomes "Gabon".

The package faker sets ExpirationDate to the parsed date "2023-01-01". Anything seeded now is already expired. That probably makes package listings or expiry checks treat seeded data as dead. I switch it to DateTime.Now.AddYears(1), which keeps the date relative to when seeding runs. The cost is that the value is no longer deterministic across runs. Tests should not assert an exact expiration date; at most they should check that it lies in the future. I stay with DateTime.Now, not UtcNow, which probably matches how the rest of the seeder uses local time, but I still need to check that.

Removing one country changes the seeded count. The seeder test that reads Country rows has to expect 135 instead of 136. The last entry stays Norway, and that assertion should keep passing. A useful extra test would check that the NameEN values in the seeded countries are distinct, so a duplicate can't come back unnoticed. It could also check that no entry named "Answer" exists. Anything else that depends on country count or order still needs a look.